The reward-info code in SignInRewardItem keeps the looked-up reward name in a local called `temp` in both the normal-reward and card-reward branches. The name says nothing about what the value is, and similar vague names appear elsewhere in the UI and protocol code. Rename these locals to say what they hold, so the code is easier to read and maintain, without changing any behavior.

Both branches of the reward display build `rewardInfo` from the "10020" UILocal template. They replace "param1" with a localized name and "param2" with a count. The normal branch uses the reward type's name text from LqUILocal and `numOrCardId`. The card branch uses the card's CardNameLocal name, or an empty string when `GetPetData` returns null, and a fixed "1". In each case the localized name is held in a local named `temp`. That reads like a scratch value, when it is really the reward's display name.

I'll rename it to `rewardName` in both branches. Each declaration is scoped to its own `if`/`else` block, so using the same name twice doesn't clash. The null-card fallback, the sprite assignment and the replacement order all stay exactly as they are. This is a pure rename, so there's nothing new to test. A quick check that normal and card rewards still render the same text, including an unknown card id that leaves the name empty, is enough. I'm doing the same cleanup of vague names like `temp`, `str`, `iTempID2` and `text` in the other UI and protocol files at the same time.